The test that plays against the computer depends on one fixed random seed to get a game that finishes within 100 turns. Games where only kings remain can go on without end. The test should check that the computer answers each move, and it should not depend on a particular seeded game reaching a win.

At present TheComputerAnswersEachMoveUntilTheGameEnds calls Random.InitState(3) and loops for up to 100 turns. On each turn it taps a movable red piece, lets the player loop run, and at the end asserts controller.gameWon. Its own comment gives the reason for the seed: kings never take, so a game with only kings can run on forever. That makes the test brittle, because any change to the AI's random choices or to the move order can break it even when the computer is working properly. Looking for another seed that happens to end would leave the same weakness in place.

What I actually want to check is that the computer responds. So I am dropping the seed and the final win assertion, shortening the loop to 12 turns, and checking each turn on its own. After the red tap, controller.turno must be Player.Blue. After PlayerLoop.Run(3f), either the game is won or the turn has come back to Red. The loop still stops early if the game is won. The test name changes to match the narrower claim.